The wrapper code is cluttered with casts that do nothing: `this` is cast to object before `GC.KeepAlive`, native pointers are cast to `void*` before `delete`, and some native return values are cast to the type they already have. This noise hides the casts that do matter. I want these redundant casts gone, with behaviour left exactly as it is.

Every property and `PointersAreEquals` method ends with `GC.KeepAlive((object)this)`. The upcast is implicit, so it can go. The same holds for `(void*)pointer` passed to `Module1.delete`, since a typed pointer converts to `void*` implicitly. The cases that need care are `(uint)Module1.vwy(...)`, `*((int*)Module1.wxh(...))` and the `(global::H_SumListCategory*)` cast in the `SumList` constructor. Dropping each of those is only valid if the callee already returns that exact type. I still need to check that `vwy` is declared to return `uint`, that `wxh` returns `int*` and that `H_SumListCategoryPtr.ToPointer` returns the typed pointer. If any of them returns `int` or `void*`, removing the cast either fails to compile or changes meaning, so I keep that cast.

I am removing only casts that are provably redundant. I am not touching the `(IntPtr)(void*)` comparisons or the final `(int)r0` conversion, because those do real work. The reinterpretation of values above `int.MaxValue` therefore behaves as before. The same cleanup probably applies to other wrapper files too. The check is simply that the project builds and the existing tests behave identically.